The `#if REPEAT` markers across the search models still say members are built in `*_Search.2.cs` files. That name no longer matches where the generated criteria code lives, so readers go looking in the wrong file. Every marker should name the file that actually holds the code.

In this model, the `_sqlAction_1` field, the `_sqlAction_2` field and the `Search()` method are wrapped in `#if REPEAT` blocks. The comment on each block says the real definition is "built in ObjectMenu_Search.2.cs". The same pattern appears across many partial `_Search` classes, such as Contract_Search, TaxAudit_Search and Visitor_Search. Those markers say the same thing about members like `SysDataSP`, `Search()` or constructors. The comment is the only pointer from the inactive copy to the active one. It now names a file suffix that is no longer the convention, so it points nowhere useful.

I'll only change the comment text, to "built in ObjectMenu_Search.Criteria.cs", and do the same in every other model. The guarded code and the `REPEAT` symbol stay the same, so compilation is unaffected as long as `REPEAT` stays undefined. The sweep has to be complete. A quick search for leftover "_Search.2.cs" mentions should come back empty, and each named `.Criteria.cs` file probably still needs a check that it exists and defines the member. There is nothing to unit test here. A clean build is the check.